The Meltazo main window can only be minimized; users cannot maximize it or drag its edges to resize it. That is limiting on screens where a different size would be more comfortable. The window should open at its content size and then be freely resizable by the user.

Right now the main window is created with SizeToContent set to WidthAndHeight and ResizeMode set to CanMinimize. The page's height comes from the "MainPageHeight" resource, so the window opens fitted to that content, but CanMinimize stops any maximize or border resizing. That resize mode is the only thing keeping users locked to the initial size. The fix is to stop overriding ResizeMode and let the window fall back to WPF's default, which is CanResize. I'm keeping SizeToContent so the first layout still matches the page. WPF turns SizeToContent off once the user resizes by hand, so sizing to content won't fight the user afterwards.

I should check how the page behaves when it is bigger or smaller than its natural size. Since it is given a fixed Height from the resource, it probably won't stretch; it may clip or leave empty space instead. That may need follow-up work in the page layout. A manual check should confirm that the maximize button is enabled, that the edges can be dragged, and that the window still opens at content size. The Closed handler that calls UnloadPage is not affected.